The dispatcher jank summary log always sends an empty entry in its second property slot, because that slot is never filled. The array is also one entry longer than it needs to be. Logging sinks and consumers that enumerate these properties see a default or null key-value pair. The summary should carry only real, populated properties, with the caller-supplied ones following directly after.

In the summary logging path, the properties array is sized at `_properties.Length + 9`. Slot 0 gets the monitor name and slots 2 through 8 get the summary values, with avgDelayMs in slot 8. The caller's properties are copied in starting at index 9. Slot 1 is never written, and the comment admits it, so every emitted log carries a default KeyValuePair with a null key. Structured loggers may choke on that or render junk.

The smallest fix is to fill the gap instead of shifting every index down. I move avgDelayMs into slot 1, shrink the array to `_properties.Length + 8`, and start the `Array.Copy` of caller properties at index 8. Slots 2 through 7 keep their current assignments, so only the positions of avgDelayMs and the caller's properties change. The comment needs updating to match. The order of properties probably doesn't matter to consumers because they are keyed by name, but I'd check that. A test should capture the logged state, assert that no entry has a null key, check that the count equals the 8 built-in entries plus the caller's properties, and confirm avgDelayMs is present. It should cover both an empty and a non-empty `_properties`.